Our hotfix view scripts are littered with explicit integer casts every time they raise or subscribe to an event, open a UI view, or read a game config value. The login/registration view alone casts event IDs, config keys and view IDs to int in dozens of places, and other views such as the soul shop and settings panels do the same. The casts add noise, are applied unevenly (some OpenView calls already pass the view identifier directly), and are easy to forget. I want every call site to pass these identifiers directly, with no change in runtime behaviour.

Right now every call into the event system in this login and registration view looks like EventSystem.Instance.CallEvent((int)EventIdDefine.PopupText, "..."), and config reads look like ExCommonStatic.GetGameConfigStrEx(GameConfigCategory.Instance, (int)GameConfigType.userServerId, (int)GameConfigType.userLoginServerId). Opening the update notice goes through UIManager.OpenView((int)UIConfigDefine.UIUpdateDescView), and the success path raises (int)EventIdDefine.LoginSuccess. The shared APIs key everything by integer, so callers convert each identifier by hand.

The cost is not correctness but friction and inconsistency. In the soul shop view one call already reads UIManager.OpenView(UIConfigDefine.UIComfigCanelView) without a cast while neighbouring calls still cast, so readers cannot tell which form is expected. Every new popup message means typing the same cast again, and the ID type carries no meaning at the call site once it has been cast to int.

I prefer letting the shared layer accept the identifiers themselves, so that each call site simply names EventIdDefine.PopupText, GameConfigType.gameId or UIConfigDefine.UISettingView. The alternative the code hints at, keeping the int-keyed signatures and adding a small helper per view, would only move the casts around and leave each view with its own wrapper. Exactly how the shared methods take these identifiers still needs a look at EventSystem, UIManager and ExCommonStatic, and it has to cover every shape in use: CallEvent with and without a payload, the generic AddEvent<bool> and RemoveEvent<bool> pair used for the confirm/cancel dialog, OpenView with one ID and with a second parent-view ID, and GetGameConfigStrEx with one key and with two keys.

The key edge case is that the identifier passed directly must resolve to the same underlying integer key as the old cast did. If AddEvent and RemoveEvent ended up keyed differently, a listener such as ForceRefsh or RequstSaveData would never unsubscribe and could fire twice on the next dialog. The same holds for the soul gold update registered in the soul shop's setup and removed in OnDestroy. Config lookups must also keep returning the same strings, because the login URL, the registration URL, the auth URL and the game ID used to build the save file name all come from GetGameConfigStrEx.

Beyond this file, the same casts live in the soul shop view, the menu or settings entry view with the CDKey handling, the save-upload view and probably others. They all need the same treatment in one pass, so no half-migrated call sites remain and the build stays consistent. Message texts, validation such as the length checks on account and password, and error-code handling in the switch stay exactly as they are; only how the identifiers are passed changes.

For verification I want the project to compile with no remaining (int) casts on these identifiers. Then I want to confirm that a popup still appears for an empty account or password, that login success still closes the view and raises LoginSuccess, and that the update description view still opens when the notice ID changes. The confirm/cancel dialog should fire its handler exactly once and unsubscribe afterwards, and config-derived URLs and the game ID should match their previous values.